Two settings in the shop menus misbehave. If the fuel tank has sat full for a while, spending a unit on Play refunds it almost at once, as if regeneration had been running the whole time. In Options, choosing tilt steering and pressing Apply does not stick: touch control comes back on. Both should work, and the shop tests should cover these two cases.

At full fuel, HeaderPanel.Update hides the timer and sets the fill to 1, but it leaves lastGenFuel alone. The regeneration clock probably counts elapsed time from that stamp, so an hour-old stamp makes the unit that Play spends come back right away. I'd rather hold lastGenFuel at DateTime.Now on every Update while the tank is full than reset it where fuel is spent. Fuel is probably spent in more than one place, and holding the clock while full covers all of them. In OptionPanel, applyOption rewrites touchControl from touchToSteer.isEnabled after chooseTilt or chooseTouch has already set it. That overwrite is the bug, so I'll drop it and let those two buttons decide.

In ShopTests, the Play test should save lastGenFuel one hour back, next to the head start and gun, so the spent unit is not refunded as soon as Play is clicked. The options test should click chooseTilt before applyOption and assert that touchControl is false, next to the volume checks.